The singleton base class for behaviours uses a field misspelled as "quiting" to track application shutdown. The misspelling makes the code harder to read and search, and it should be spelled "quitting" wherever it is referenced, with no change in behaviour.

In GTSingletonBehaviour<T>, the instance lookup logs a warning that the instance does not exist or is inactive only when the quit flag is not set. The recovery path, which prunes null and disabled entries from instances and retries GetInstance(thisTypeOnly), also checks the flag. The flag is spelled "quiting". It is probably declared on GTBaseAbstractSingletonBehaviour or nearby, so renaming it here alone would not compile. I need to rename the declaration and every place that sets it, probably a quit handler, in the same step.

A renamed field with the old name kept as an alias would only keep the typo around, so I'll do a plain rename. Anything that refers to the field by name in another place, such as serialized data or reflection, still needs a look. The meaning of both branches stays exactly the same. A test should confirm that the warnings are still suppressed during quit and still emitted otherwise.